The main LCDesignTool wrapper file mixes two jobs: starting, constructing and disposing the MATLAB runtime, and a long run of FunctionAutoGain overloads. Those overloads stop at 20 inputs (ending at LoadC3), but the M-function takes more trailing inputs, such as LoadC4 and LoadESR3, so callers cannot pass everything it needs. The file is also hard to scan. Callers also have no way to keep plots from FunctionValidate on screen. They want each MATLAB function's overloads kept apart from the lifecycle code, and they want a WaitForFiguresToDie call that blocks until the component's figure windows are closed.

Right now this file holds the partial LCDesignTool class's lifecycle code: start-up, construction and IDisposable. Right after that comes a full ladder of FunctionAutoGain overloads. There is one for zero inputs, which passes an empty MWArray array to mcr.EvaluateFunction. Each of the rest adds one more trailing argument, up to twenty ending in LoadC3. Each overload forwards exactly the arguments it gets, in order, so the engine only sees the leading inputs. The summary comment above them says a new trailing input means adding one more overload here.

That instruction is what no longer scales. FunctionAutoGain needs more inputs: LoadC4 after LoadC3, then LoadESR3, and so on. Other functions such as FunctionValidate and FunctionLoadStepSim have dozens of inputs of their own. If I keep appending here, this file turns into thousands of lines with lifecycle code buried at the top. The class is already partial, so I will move each function's overloads into a file named after the function. This file keeps only the lifecycle code, plus a header and class summary that say where the overloads live.

Once the FunctionAutoGain overloads leave this file, every arity from zero to twenty has to exist somewhere else exactly once. The per-function file I have started opens at the 21-input overload, with LoadC4 after LoadC3. I still need to check where the lower arities end up. If any signature is declared twice across partial files, the build fails. If one is dropped, callers that pass fewer inputs lose their overload. The zero-input form needs particular care, because it works by passing an empty array, not by forwarding named arguments. The ordering trap also carries over. LoadC3 and LoadC4 come after TolL, not next to LoadC2. Since MWArray arguments all share one type, a swap compiles cleanly and silently feeds the wrong quantity. The moved overloads must keep positions exactly as they are today.

I could have collapsed the ladder into a single method taking a params MWArray array. That would lose the named, positional parameters that the other wrapper files use and that document the M-function's signature. I am keeping the explicit-overload style so the files stay consistent.

The second need is figures. FunctionValidate produces plots, but nothing in the wrapper lets a caller wait on them, so the windows can vanish once the host moves on or exits. I will add a public WaitForFiguresToDie here that just calls mcr.WaitForFiguresToDie(). It belongs with the lifecycle code because it concerns the runtime instance, not any single function. It blocks the calling thread until every figure owned by this component is closed. If a UI thread calls it, the UI hangs, so the comment says to call it after the FunctionValidate call whose plots should stay up. I am not putting any timeout or threading policy in it.

Tests should check that every FunctionAutoGain arity, from zero inputs up through the new longer ones, still resolves to exactly one overload and passes its arguments to EvaluateFunction in the same order. The zero-input case should still pass an empty argument list. A test should also confirm that WaitForFiguresToDie returns only after the component's figures have been closed.